In the hydraulic plots screen, clicking a diagram in the warnings carousel does not select it the way clicking a diagram in the main carousel does. The click handling only checks the main selection. Warning diagrams should respond to clicks, including when nothing in the warnings list is selected yet.

The click handler gets the CarouselItemViewModel from the clicked element's DataContext. It then acts only if dataModel.SelectedItemSV is non-null and its StageNumber differs from the clicked item. That is correct for the main selector. For the warnings selector it compares against the wrong selection. A click in the warnings list is ignored whenever SelectedItemSV is null, or when its stage happens to match. The comparison never looks at SelectedItemSVWarning. Inside the branch, _BtriggeredSelf is set so OnSelectionChanged skips scrolling, so a wrong skip also changes scrolling behaviour.

I branch on selector.Name being "selectorPlotsWarnings" and compare against SelectedItemSVWarning there. A null warning selection also counts as a change, since the first click must be able to select. The main selector keeps its existing non-null requirement. Tests should check four things. A first click on a warning with no warning selected is handled. A click on the already-selected warning is ignored. A click on a different warning is handled. Main-carousel behaviour stays as before.